In the merge-server activity hub, the super exchange tab is driven by the wrong event. Its visibility follows the consecutive recharge event instead of the super exchange event. So when only the exchange is running, players cannot reach it, and when only the recharge is running, an empty exchange tab can appear. The exchange tab should follow the exchange event's own open state.

In HKHeFuHuoDongWindow, a switch maps each tab's module type to an HKOpenServiceActivityDefine.HefuType. The HeFu_DuiHuan case is assigned HefuType.Lianchonghaoli, the same value the recharge case uses. This looks like a copy-paste slip. Whatever decides whether a tab is active probably reads that hefuType, so the exchange tab ends up tied to the recharge event. The fix is to map HeFu_DuiHuan to HefuType.SuperExchange. I'm changing the mapping rather than special-casing visibility elsewhere because the switch is where each tab gets its event. I still need to check how hefuType is consumed after the switch.

The existing tests cover the recharge window. They would not catch this, because they never open the hub with the two events in different states. The new test goes to the city, then sends message 109102 with a payload that, per my comment, opens the super exchange (day 1, round 1) and leaves the consecutive recharge closed. It then clicks hefuBtn and looks up the HKUIMenuItem tabs by moduleType. It asserts that the DuiHuan tab is active and the LianChong tab is inactive, then closes the hub.